The toast notice's timing only partly follows the hold time passed in. Both ShowMessage and the "network not available" notice set the hold and fade-out key frames, but the second animation track's frames are addressed by an _X name that no longer matches how that track is named. The whole toast, both the opacity track and the movement track, should hold for the requested time and fade out 0.3 seconds later. Otherwise the notice can move and fade on different schedules.

Right now both timing paths in the toast control do the same thing. They set lastKeyTime_O together with lastKeyTime_X to the hold time, and endKeyTime_O together with endKeyTime_X to the hold time plus 0.3 seconds. Then they stop ShowStoryBoard and start it again. The comments describe the rule: fade in by 0.3s, stay fully visible until the hold time, then fade out over 0.3s. The _O frames are probably the opacity track. The second pair should be the movement track, and its key frames are probably named with _Y in the markup, so the _X references point at the wrong frames. I still need to check the markup to confirm the names before I settle on _Y.

The fix is to point both assignments in each path at lastKeyTime_Y and endKeyTime_Y. I will keep the chained assignment, so opacity and movement always get the same KeyTime. I am not adding a helper to share the timing between ShowMessage and the network notice. The duplication was already there, and the real problem is only which frames are targeted. One edge case stays as the comment warns: a time below 0.3 still places the hold frame before the fade-in frame. This change does not touch that.

The existing test looks up the frames by name with FindName. It has to ask for endKeyTime_Y instead of endKeyTime_X. It should pin down that, after showing "saved" with a 2 second hold, lastKeyTime_O sits at 2s, endKeyTime_Y sits at 2.3s, and the completed handler has fired.